When an actor's Move or Skill state decides on entry that it cannot proceed and falls back to Idle, the actor still ends up stuck in Move or Skill. A fallback requested from inside a state's entry should stick, so the actor really ends up in the state it fell back to.

Right now ChangeState asks the current state's Exit for agreement. If Exit agrees, it calls states[next].Enter(value) and only then assigns currentState = states[next]. Suppose Move's Enter calls ChangeState("Idle"). The nested call runs against the old currentState and sets currentState to Idle. The outer call then resumes and overwrites it with Move. The doc comment even describes this as the behaviour, but it is the bug. The nested call also runs Exit on the previous state a second time instead of on Move, which is probably wrong too. I'll assign currentState before calling Enter. Then a nested ChangeState sees the new state as current, calls its Exit, and its assignment is the last one made. I'll rewrite the summary and the inline comment to match.

One edge case to check: the nested call now goes through Move's or Skill's Exit. If that Exit can return false, the fallback is refused and the actor stays in Move or Skill, so those Exit implementations still need a look. A test should enter Move or Skill with input that forces the fallback and assert that the current state is Idle afterwards. It should also check that Exit was called on the right states.